The validation layer no longer builds against the FluentValidation version it now references. Element-by-element validation of a collection property with an IValidation<TProperty> must keep working, and so must the parameterless overload. Each element should still be validated separately, with failures reported per element, so existing validators behave as they did before.

The two SetValidator overloads on IRuleBuilder<T, ICollection<TProperty>> return CollectionValidatorExtensions.ICollectionValidatorRuleBuilder and delegate to ruleBuilder.SetCollectionValidator(validator.Validator). The newer FluentValidation drops that API, probably in favour of per-element rules. The other changes to the validation wrapper point the same way: RuleForEach now returns IRuleBuilderInitialCollection, and Custom becomes RuleFor(x => x).Custom with context.AddFailure. So the cause is the library upgrade, not a logic bug.

I would rewrite the overload taking a validator as ruleBuilder.ForEach(x => x.SetValidator(validator.Validator)). That keeps validation per element while leaving the IValidation wrapper in charge of which inner validator runs. The return type then has to become IRuleBuilderOptions<T, IEnumerable<TProperty>>, because that is what ForEach gives back. The parameterless overload forwards to this one, so its return type changes the same way. Callers that chained collection-validator specific options would break, so those call sites still need a look. A test should validate a collection holding one invalid element and check that the failure is reported for that element.